The connector interface has a garbled name, IElteToor, that does not say what it is. It shows up across the model, the service helpers and the tests. I want it renamed to something that clearly marks it as the Obtavia connector contract, so the code reads plainly and new contributors are not confused.

Today the NotificationItem model types its Connector property as IElteToor. The same type is the first parameter of CreateDummyNotificationItem. ObtaviaRestConnector implements IElteToor, and the error and trace helpers ReportError, RevokeError and TraceVerbose take it as their connector argument. The test StandIn and DummyAccount use it too. The name is unclear and does not match the Obtavia-prefixed names around it, such as ObtaviaRestConnector, ObtaviaAPITypes and ObtaviaAuthTypes. IObtaviaConnector fits those.

This is a plain rename with no change in behaviour. Adding an alias or keeping the old interface as a shim would leave two names for one concept. The interface probably sits in ElteTo.Service, going by the test's fully qualified reference. Its declaration and every implementer, field, parameter and return type have to change together, and other files I have not gone through yet still need a look. A clean build plus the existing tests passing is enough to confirm the rename. No new test is needed.